The command-line entry point no longer builds against the current PelmeRia library. The library's transport names are now Serial, UDP and USB, and its baud rate names are now Baud9600, Baud19200 and so on. The launcher still uses the old names and imports a namespace that no longer resolves. It also calls a high-DPI setup method that the target framework probably does not offer. I want the launcher to compile again and to choose the transport from the command line using the library's current names, with the same default behaviour for the fixed serial settings.

Right now the startup code defaults `comm` to `CommType.Ethernet` and parses the transport out of the command string. It cuts a fixed-length slice with `str.Remove`, compares it to `CommType.Ethernet`, `CommType.GPRS` or `CommType.PC`, and sets `comm` to match. Later it fills `controller.CommLine` with port, ComPort, and fixed serial values: `SupportedBaudRate.B19200`, `SupportedParity.None` and `SupportedStopBits.One`. None of those old enum members exist anymore. `CommType` now has only `Serial`, `UDP` and `USB`, and the baud rate enum names its members `Baud19200` and similar.

The mapping I'm going with is Ethernet to UDP, since that is the network path, GPRS to USB, and PC to Serial. The default becomes `CommType.UDP`. The baud rate becomes `SupportedBaudRate.Baud19200`, which keeps the 19200 value the comment describes. Parity and stop bits already match the new names, so they stay as they are.

The `using PelmeRia.Helpers.ScreenHelpers.Definitions` import probably no longer resolves, so it goes. With `System.Windows.Forms` and the Fentevo logger both imported, `Message` is probably ambiguous. I'd rather add an alias pointing at `Fentevo.FentevoLib.Logger.Message` than qualify every use. `Application.SetHighDpiMode` probably isn't available on the framework this builds for, so I drop that call. Visual styles and compatible text rendering stay enabled.

One thing needs a careful look. Each comparison slices a fixed number of characters (6, 3 and 10) and compares that slice to the enum's `ToString()`. Those lengths did not fit the old names either: "Ethernet" has 8 characters, "GPRS" 4 and "PC" 2. "USB" has 3 characters, but "UDP" has 3 against a 6-character slice, and "Serial" has 6 against a 10-character slice. The slice lengths have to be checked against the new names, or the UDP and Serial comparisons will never match. A test should run the launcher's argument parsing with each transport token and confirm that `comm` ends up as `Serial`, `UDP` or `USB` respectively. It should also confirm that an unrecognised token leaves the `UDP` default. Other call sites of the renamed enums, such as switches on `CommLine.Transport`, need the same review.